The purchase error dialogs no longer build. When buying a product fails (the product is not available, it is not found, the store is not initialized, or a purchase fails in a way that may still have gone through), the code asks the global canvas to show a message with a "confirm" button. It passes that label under an argument name the message window no longer recognises. These calls need to match the message window's current way of taking the confirm button label. That way the project compiles again and players still see the error text with a "confirm" button.

In the purchaser, every failure path calls UIGlobalCanvas.Instance.ShowLog with the message text, `this` as the source, and a named argument confirmButtonLabel: "confirm". It then hides iapLoadingPanel. There are five such paths: the product exists but is not available, the product is not found, the store is not initialized, the purchase fails but might still succeed after retries run out, and a plain failure that shows `reason`. The message window's session-log entry point now takes the confirm button label as a parameter called confirmText. It sits between onConfirmButtonClicked and onCloseButtonClicked, ahead of source. So a call naming confirmButtonLabel no longer binds to anything. The canvas's ShowLog probably forwards with the same name, which needs a check.

The fix is to rename the named argument to confirmText at each of the five calls. I am keeping it a named argument on purpose. Another caller is moving its long ShowLog calls to positional arguments, but that only works because it fills every slot. Here I pass only the message, the source and the label, and leave the flags for append, pause, editor-only and close button at their defaults. Going positional would make me spell out all of those, and I could silently change behaviour if I got the order wrong. A named argument keeps intent clear and survives parameter reordering.

The behaviour should stay the same. The message window sets the confirm button's text only when confirmText is not null. Passing "confirm" therefore still sets the label, and a call that omits it would keep whatever text the button already had. The loading panel is still hidden right after each message. The retry counter reset in the two later paths is not touched.

Other callers that used old names need the same treatment. The purchase description panel uses okUpdate for the same label. Beyond the callers I know about, I should search the project for any remaining confirmButtonLabel or okUpdate uses. A test, or at least a compile plus a manual pass, should pin down that each failure path opens a log whose confirm button reads "confirm" and shows the expected text. It should also confirm the IAP loading panel is hidden afterwards.